In CmdExecute and SpExecute the local that holds the result is called `num`. The name says nothing about what it holds: the row count from ExecuteNonQuery, or -1 when the command fails. Please give it a name that states what the methods return, so a reader does not have to trace the code. Behaviour should stay exactly the same.

Both CmdExecute and SpExecute build an OleDbCommand on `cn`. CmdExecute sets CommandType.Text and SpExecute sets CommandType.StoredProcedure, and both store the result of ExecuteNonQuery in a local called `num`. If anything throws, the bare catch sets `num` to -1, and the method returns `num`. Because the error is swallowed, the returned int is the only signal a caller gets. A vague name hides the fact that the value means rows affected, with -1 as the failure sentinel. I am renaming the local to `nRowsAffected` in both methods. The `n` prefix matches the Hungarian-style names the file already uses, such as `oCmd` and `strCommand`.

This is purely a rename inside each method. The initial value of 0, the -1 in the catch, and the return statement all stay as they are. The method signatures do not change, so callers need nothing. I am not touching the swallowed exception or the comment about it; that is a separate concern. No new test is needed beyond checking that the file still compiles and that both methods still return the ExecuteNonQuery count, or -1 on failure.